The toolbar UI project fails to build cleanly because several files still import namespaces that no longer exist or are no longer used, such as the old Utility and Helpers namespaces. The stale imports should go so the project compiles and the code stays clear about what it actually depends on.

This view-model file imports torvelia.Client.ToolbarUi.Helpers.SendAttachmentsAs, torvelia.Client.ToolbarUi.Utility and torvelia.Client.ToolbarUi.Helpers. Those namespaces are probably gone or empty now, with their pieces moving elsewhere. Window helpers such as ClosesForm and GetResourceManager now sit in torvelia.Client.ToolbarUi.Extensions, which this file already imports. A using for a namespace that doesn't exist is a compile error, so the three lines have to go. Keeping empty placeholder namespaces alive just to satisfy the imports would only hide the dead dependency.

The same cleanup reaches other files. They drop the Utility imports, fix the ViewModelBase alias to point at torvelia.Client.ToolbarUi.ViewModelBase, and remove the Globals imports. I still need to check that nothing in this file uses a type that only lived in the removed namespaces. If something does, it needs a new home or an import. The test here is simply that the solution builds with no unresolved namespaces and that the view model's behaviour is unchanged.